The printer output has two conversion bugs. The reordered border string runs the last two IDs together because no space separates them. Values in hundredths of a millimetre also come out ten times too large. Borders and sizes should print correctly.

The border helper takes the first four space-separated parts and rebuilds them in the order third, first, fourth, second, dropping any extras. It joins the first three with spaces, but the fourth and second are glued together. So the result has three tokens instead of four, and any consumer that splits on spaces gets a merged value. I only need to add the missing separator. The empty-input early return and the rule that parts after the fourth are dropped both stay as they are.

Um100ToPoint claims 1000 gives 10 mm, or 1 cm. But it multiplies by 0.01 before calling CmToPoint, which turns 1000 into 10 cm. Hundredths of a millimetre to centimetres is a factor of 0.001, so that is the fix. Callers that relied on the oversized values probably need checking. Tests should pin "a b c d" to "c a d b", and Um100ToPoint(1000) to about 28.35 points.